Sorting the device list by a nested property such as "A.B" does not work. It drops the first part and looks up the second part on the device itself, not on the object that the first part points to. Usually that lookup fails, every key comes out null, and the list stays in its input order. Dotted sort names should order devices by the nested value. Separately, the grouping code should not throw when no sort option is selected.

Today the method splits the sort name once, up front, into splitedPropertyNames. The local DynamicOrderBy, seeing a dot, calls itself with splitedPropertyNames[1] against the same source object. So "A.B" becomes a lookup of "B" on the device. If the device has no "B" property, every key is null, and because OrderBy is stable the order never changes. The existing comment even describes this as the behaviour, so I am changing that comment too. There is a further flaw. The split is taken from the outer orderByPropertyName, not from the recursive argument, so a name with three segments such as "A.B.C" recurses forever on "B.C".

The fix splits inside the recursion instead. Each call takes the name it was given, reads the first segment by reflection on the current source, and recurses on the remainder against that nested value. This handles any depth. If a segment does not resolve, or resolves to null, the key is null. That keeps the old behaviour for bad names (order unchanged) and avoids a null dereference. The outer split goes away.

In the grouping method, I make the "StateChangedTime" check null-conditional on selectedOrderBy, so a missing selection falls through without the per-group reorder. Tests should cover these cases: a one-level name, a two-level name that orders by the nested value, a three-level name, a null intermediate value, an unknown name leaving the input order, and a null selectedOrderBy in grouping.